The names used to activate tool windows do not say what they mean. Callers pass reasons like "Default" or "Automatic" that do not say why a window is coming up. The activation modes mix focus behaviour and timing under overlapping names such as Activate, Show, Normal and Default, so it is hard to tell which one a caller needs. Low-priority build tasks are also labelled with a generic "Message" type. I want the reasons and modes named for their intent, so the activation service and every call site read consistently and fewer windows are activated the wrong way.

Right now the add-in activates its windows through ActivateWithReason with vague reasons. The coverage viewer and memory explorer pass a Default reason after a project is loaded. The profiling reports window picks between ReportsFound and Default depending on hasReports. Direct ActivateWindow calls pass one of several overlapping ToolWindowActivationMode values. The controller only gives real meaning to a few of them: ActivateAndDoNotFocus calls ShowNoActivate when the content is not visible, Show calls shell.Show(), and ActivateFocusForKeyboard stores the initializer as a deferred action on a dormant frame. Default, Activate, Normal and Synchronous get no special handling, so a reader cannot tell what they promise.

I am collapsing the modes into four intent-based names. EnsureVisible shows the window without taking focus. Explicit is a user- or caller-driven show. Delayed defers work on a dormant frame. Implicit is the quiet path for everything else, and it also becomes the default parameter of ActivateWindow. Reasons get renamed to say what triggered them: ProjectLoaded, ProjectLoadedWithReports and ProjectLoadedWithoutReports, SessionStarting, WatchAdded. I could keep the old names and just add comments, but the enum values are what the activation service keys on, so fixing them in place is clearer. The rename touches every caller: the controller, the command handlers, and the session and debugger hooks. Other files probably still need a sweep too. Any settings or persisted activation preferences keyed by the old names also need a look. The low-priority VSTASKPRIORITY.TP_LOW case moves from Message to Note.

Some mappings change meaning, not just spelling. In the view-setting switch, the bq2.Activate case (the name bq2 is unclear) now maps to EnsureVisible. That means it shows without focus and only when the content is hidden, which is the old ActivateAndDoNotFocus behaviour. The Background case and the default case go to Implicit, and Show goes to Explicit. ActivateConsole still only activates when pendingState.b is non-null, and it now does so implicitly. ShowWindow maps focusOnControl to Explicit and otherwise to Implicit. I need to confirm each of these matches the intended focus behaviour. The old Default and Activate may not have been equivalent.

Tests should pin down several things. The view-setting switch should map each bq2 value to the expected mode. The profiling reports reason should follow hasReports in both branches. TP_LOW should produce Note. In the controller, EnsureVisible should not call ShowNoActivate when the content is already visible, and Delayed on a dormant frame should store the initializer rather than showing the window.